The ApplyDefaults, ApplyChannelDefaults and ApplyPositionDefaults methods in the reader, POS and dispenser protocol classes spell out System.Collections.Generic.IDictionary in full. The rest of the code uses short type names. These signatures should read the same way, and behaviour must not change.

In this reader class, ApplyChannelDefaults and ApplyDefaults take a System.Collections.Generic.IDictionary<string, string> written out in full. The same long form appears in the POS class and in each dispenser class, including ApplyPositionDefaults. Nearby code already uses short generic names, such as IEnumerable<FieldDefinition>. So System.Collections.Generic is probably in scope already, through a using directive or implicit global usings, and the full spelling is only noise. I will drop the namespace prefix and leave the method bodies alone: the GetOrEmpty checks, the whitespace tests and the values written.

The parameter type stays exactly the same, so every implementation still matches its interface and callers are unaffected. Before editing, I still need to check two things in each file. The namespace must actually resolve, and no other IDictionary type may be in scope that would make the short name ambiguous. Other protocol classes that use the long form should get the same edit so they stay consistent. No behaviour changes, so the check is a clean build plus the existing default-filling tests passing unchanged.